The dev scene tests, like several other test classes, keep their own private copies of the frame-polling `Until` helper and the reflective `Field` reader. Those copies are already drifting apart between classes. The tests should use one shared set of play helpers so behaviour stays consistent and the files stay short.

Right now DevSceneTests defines its own `Until`, which steps `StandIn.Frame()` up to 600 times until the condition holds, and its own `Field<T>`, which reads a private instance field through reflection. Only `Field<T>` needs System.Reflection. Other test classes carry near-identical copies: CinematicTests, HierarchyViewTests and CombatScreenTests (which calls its version `FramesUntil`). MissionSelectTests already calls `Play.Field`, so the shared `Play` class has at least that one.

I'll delete the local helpers and add `using static Play;`. The calls to `Until` and `Field` then resolve to the shared versions with no change at each call site, and `using System.Reflection` can go. `using System` probably still has to stay for any `Func` or other uses left in the file. Before relying on the shared `Until`, I need to confirm it frames the same way, with the same 600-frame default. A test that times out silently would hide a failure. The dev scene tests themselves should still pass unchanged, because only where the helpers live is changing.